In this form's code-behind, the variable that holds the text of the error dialog has a misleading name. In the paging and grid-click handlers it is called `methodName`, but it holds the whole error message. In several other catch blocks the same kind of value is called `errorMethod`, next to a real `methodName` variable. Anyone reading or changing the error handling can easily mix up the method name with the message built from it. I'd like the naming to say plainly what each value is. Users must see exactly the same dialog text as today.

Today every handler in this form handles errors the same way. The paging buttons (btnNext_Click, btnPrev_Click, btnNextEquip_Click, btnPrevEquip_Click, btnNextFlags_Click, btnPrevFlags_Click) and dgProNumber_CellClick each declare a local `methodName` set to string.Empty before the try. In the catch they assign it a string made of the view name, the class type from this.GetType().Name, a hard-coded method name and ex.Message. That string goes to mdi.ShowMsgDialog with " Please contact Help Desk." appended. Further down, several catch blocks build the same kind of string into a local called `errorMethod`. There the method-name part comes from an existing `methodName` in the enclosing code.

So the name `methodName` means two different things in one file. In the event handlers it is the full error text. In the later blocks it really is a method name that feeds into that text. On top of that, the composed text itself is called `errorMethod`, which is neither. None of this changes behaviour, but it makes the code hard to read. A future edit could easily pass the wrong variable, for example show only the method name or append it twice.

I'll give the composed text one name throughout: `errorMessage`. In the seven event handlers that means renaming the declaration and both uses in the catch. In the later catch blocks `errorMethod` becomes `errorMessage`, while `methodName` stays as it is, since it correctly names what it holds. The concatenation order, the literal fragments and the ShowMsgDialog arguments ("Dockworker" and the three false flags) all stay exactly the same. The dialog text should therefore be unchanged, character for character.

The code itself suggests bigger moves. The catch bodies are nearly identical everywhere, so a shared helper taking the method name and the exception would remove the duplication. Another option is to drop the pre-declared empty string and declare the message inside the catch. Both are reasonable, but they change structure rather than names. A helper would also raise questions about how the method name is captured. I'd rather keep this step purely a rename that is easy to review, and leave consolidation for separate work.

The main risk is scope. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. In the later catch blocks I need to check that the enclosing method has no `errorMessage` already in scope. If it does, the compiler will reject the rename and I'll need a different name there. I'll also search the whole file for leftover `errorMethod` references and for any `methodName` still holding a full message, so the two meanings don't survive in some handler I missed. Nothing outside this form should depend on these locals, but the build will confirm it.

For tests, the important point is that the user-visible text does not change. If a way exists to intercept ShowMsgDialog, a test could force an exception in one paging handler and in one of the later catch blocks. It would then check the exact string: "ViewName: TelmeMex.View ClassType:" with the type name, " MethodName:", the handler name, " Errormessage: ", the exception message, then " Please contact Help Desk.". Without such a hook, a clean build and a manual check of one error dialog are enough for a change that renames locals only.